The shot clock control screen cannot be opened from a scoreboard. No constructor takes the scoreboard instance. As a result, the window's events are not connected and its helpers and watchers are never created. The shot clock LED, the start, stop and reset availability, the video player and the logo picture are never tied to the scoreboard, and options are never applied. Operators need this screen to drive the shot clock. Opening it should give a titled window showing the live shot clock, the running state, the video player and the logo, all tracking the scoreboard.

Right now frmControlScreen has handlers such as frmControlScreen_Disposed and the other form-event methods, plus fields for the time handler, watchers, stretch, cover, auto-size labels and file option appliers. Nothing builds those fields or hooks the handlers to the form's events. The base form expects to be built with a ShotClockStandard instance, but this screen has no constructor that accepts one. So m_oScoreboard stays unset, every field stays null, and the screen cannot be constructed the way the scoreboard needs.

I'll add a constructor taking ShotClockStandard and passing it to base. The order matters. I connect the form events first: Disposed, FormClosing, KeyDown, KeyUp, SizeChanged, CodeResizingChanged, Activated, Deactivate, Shown and FormClosed. Then I create the TimeHandler (seconds with decimals, seconds as change unit, multi-digit entry), the SourceGenericWatchers, the FileOptionApplierList and the KeyDebounce, all before InitializeComponent. The designer code can raise SizeChanged or similar while it lays out controls, and a handler that touches these fields must not hit null. I set m_Constructed to true only at the very end. Handlers that fire during construction can probably check it and skip work until the form is complete. I want to confirm that the size and resize handlers really do check it.

After InitializeComponent, I store the scoreboard and set the title to ProgramName + " - " + SCREEN_NAME. Stretch has to be built and RecordProps called after the designer layout exists, so it records the real starting bounds. Stretch and RedrawCover take their container by ref, and AddLEDTime takes the LED by ref, so I pass local variables rather than `this` or the control directly. TextAutoSize covers lblShotClock and lblShotClockRunningState.

For the shot clock, I set the time handler's Source and Controller from the scoreboard's formatted time and controller, register ledtShotClock, and keep ShotClockTime. Each watcher then gets its source: CreatedBy, CanStartShotClock, CanStopShotClock, CanResetShotClock and CanShowScoreboard. The video player control gets its options and controller, and a FileOptionApplier binds PictureScoreboardLogo to picScoreboardLogo's Image. I end with ApplyOptions and UpdateShotClockRunningDisplay so the first paint already reflects the current state rather than waiting for a change event. An alternative is to do this wiring in a Load or Shown handler. But the fields would then be null during designer-triggered events, and callers could touch the form before it is shown, so the constructor is the right place.

Tests should check the following. Constructing the screen with a scoreboard does not throw. The title matches the expected text. The LED shows the scoreboard's shot clock time. Toggling the scoreboard's can-start, can-stop and can-reset states reaches the watchers. Resizing during construction leaves the layout intact, and closing the form goes through the scoreboard's closing path. I still need to check that every handler named in the constructor exists with a matching signature, including CodeResizingChanged, which probably comes from the base form.